The code in the Evdavik.TimeSeries.Processes.EpsProcesses namespace does not compile. Its imports point at things that are not namespaces, or at a namespace that does not exist. Its per-year noise setup indexes parameter lists whose elements are not typed as numbers. It also builds PERT distributions through a factory call the distribution type does not offer.

Because of this, the project cannot build, and neither can the test project that uses these processes alongside the distribution editors. The epsilon processes should build again and keep their behaviour. That means one noise distribution for the whole run, or one per year for each of the first MaxYears years.

The file registers epsilon noise for several processes. The basic process registers a single PERT distribution under "epsilon" from EpsMin, EpsMod, EpsMax and Lambda. The yearly variants read lists with arg.param.GetList(..., ParamType.Double) and register one allocator per year for indices 0 to MaxYears - 1. They do this for PERT, the min/plan/max variant, the lambda and sigma variants, and the Pareto variant with Grenze and Potenz. The logic is fine; the problem is that the compiler rejects the file.

There are three separate causes. First, `using Evdavik.Central` treats Central as a namespace, but it is a class: other code calls `Evdavik.Central.Instance.Set(...)` on it. A static import is what brings its members into scope. Second, `using Evdavik.Summary` names a namespace that is declared nowhere, so that import has to go. I will comment it out with a short note so nobody re-adds it blindly. Third, the distribution API: PERTDistribution is probably built through its constructor, with the same four arguments in the same order. I see no sign of a static Create method.

The list indexing is the subtler error. GetList probably hands back a non-generic or loosely typed list, so `epsMin[i]` yields an object rather than a double. The distribution constructors then cannot take it. I could convert each element at the point of use with Convert.ToDouble. That would touch every lambda in five places and hide the expected element type. Instead, I cast the result of GetList once to IList<double>, with System.Collections.Generic imported for it. That keeps every Select body unchanged and states the contract at the call site. It relies on GetList with ParamType.Double actually producing something that implements IList<double>. I still need to check that in the parameter code. If it returns, say, a List<object> or an ArrayList, the cast fails at run time and I would have to convert instead.

Edge cases stay as before. Every list still needs at least MaxYears entries, as the comments say, and a short list still fails with an out-of-range index. The lambda and sigma variants keep their handling of non-positive or zero values, because I do not change their bodies. The parameter names stay exactly as they are, including the lower-case "lambda" and "sigma" next to the capitalised "Lambda" of the PERT variant. Changing them would break stored parameter sets.

Beyond this file, other sources that import Evdavik.Central as a namespace, or use PERTDistribution.Create, probably need the same treatment. The test project that references this namespace must build against the result. Tests already construct PERTDistribution through a factory, so the type itself is in place.

A test should pin down that InitializeRandom on a yearly process registers exactly MaxYears allocators. With MaxYears 3, that is three distributions for years 0 to 2. It should also check that each allocator carries a PERT, Pareto or other distribution built from that year's values. A second check would feed a list shorter than MaxYears and expect a failure rather than silent reuse. Finally, the single-distribution process should register one "epsilon" entry and store its index in arg.RandomIndex.